Clicking a component whose handler has run should end the event there, but the surrounding form's Click handler still fires. Properties that must wait for another one leave the engine pointing at the wrong template. A null value breaks canvas lookup, and a rebuilt formula can repeat its first token. Forms and their copies must behave reliably.

In the event dispatch loop I stop walking up to the next handler only when SystemItems.Handled is set. That leaves a label's Click running and then also the Click of its canvas, the form, so the form's Clicks counter goes up. The walk should also stop on DefaultHandled, so that a mouse event counts as handled once a handler has run. A test should click lblA, check that its own Clicks and lblB's Text change, and check that the form's Clicks stays 0 until the form itself is clicked. The same test should open a second copy of the form and confirm each copy keeps its own handlers. That second part depends on the clone code no longer sharing evtPropArray between templates.

When a property is not yet Updated, I set VisEngine.ExitNow to a CrossRef and return null. But VisEngine.curTemplate is left as whatever was current at that point. I restore it from saveTpl before leaving, as the normal path probably does. Related to this, CrossRef can now carry a null cmp, so the circular-reference check compares indices with -1 for a null cmp. In toCanvas, a null value should fall back to Default, just as an Exit does. In the formula rebuild, the branch that prefixes startChain.val probably runs when init is true. In that case the tokens should start at startChain.next, so the first token does not appear twice.